The menu code still switches game states through the old nested `GameState.State` enum, which is being replaced across the project. Quitting from the menu and starting a game, whether fresh or from a chosen level, must keep working under the new state naming.

Right now the menu calls `game.gameState.SetState` with `GameState.State.ShuttingDown` when Quit is chosen, after saving pending highscore tables. It calls it with `GameState.State.PlayGame` in two places: a fresh start that first resets `Level` and `Score` to 0, and level select, which sets `StartLevel` and `Level` to the chosen position and `Score` to 0. The state names are moving to members directly on `GameState` that are named after what each state runs, and the nested enum is probably going away. The other call sites elsewhere are being renamed too, as the tile names in the map code are. So these calls would no longer compile.

I map `ShuttingDown` to `GameState.Exit` and both `PlayGame` calls to `GameState.GameEngine`. I leave the order of the surrounding calls alone, so highscores are still saved before exit and the engine fields are still set before the state switch. I still need to check that no other `GameState.State` references remain. A test should pin down that Quit ends in `Exit` and both start paths end in `GameEngine` with the expected level and score.